The main form of the calculator has several spots that are hard to read. Conditions have doubled or redundant parentheses. Some string concatenations are wrapped in extra brackets. Negation is written as multiplication by -1. The Esc character uses an odd escape form. The base-currency menu tag is built by formatting decimal.MinusOne as text. I want these spots cleaned up so the file reads like ordinary, idiomatic C#. Behaviour must not change: key handling, digit-system switching, sign change, menu tags and the translated captions must all work exactly as now. Cleaner code matters so later fixes are easier to review.

The form carries a number of expressions wrapped in parentheses that add nothing. There are the digit-system checks in the startup code (`m_iDigitSystem` against `CALCULATOR_SYSTEM_DEC`, `_BIN`, `_HEX`, `_CUST`), the digit-range test in the key-press handler, the binary-input character check, and the `while` loop that walks the language names and file names in parallel. Each one has an outer pair of parentheses around a condition that already has its own. The `RdbCUST.Text` assignments in `ApplyOptions` and in the language-loading code also wrap the whole concatenation in brackets. None of this is wrong, but it makes the reader count parentheses to check precedence.

For the conditions, I keep the inner parentheses around each comparison, such as `(e.KeyChar >= '0') && (e.KeyChar <= '9')`, and drop only the redundant outer layer. That matches the style used in the rest of the file. Stripping every parenthesis would be a broader style change than I want. The `'²' || 'q' || 'Q'` test is a left-associative chain of `||`, so dropping the grouping around the first two terms cannot change its meaning.

Two spots are not just parentheses. The Esc test uses `'\x001b'`. In C#, `\x` takes one to four hex digits, so `'\x001b'` and `'\x1b'` are the same character, U+001B. I write the short form because it is the usual way to spell Esc. The char literal is closed right after it, so there is no risk of extra hex digits being absorbed into the escape. The sign change multiplies `m_dDisplay` by `(-1)`. Unary minus says the same thing directly. This holds assuming `m_dDisplay` is a decimal or double, which I should confirm. For double, one oddity is that `0 * -1` gives `-0`, and so does `-0`, so that edge case behaves the same either way. The comment about HEX turning 1 into FFFFFFFF still holds, because `DigitSystemToNumber` and `NumberToDigitSystem` around it stay the same.

The currency menus set `sValue = decimal.MinusOne.ToString()` as the tag for the base-currency item. I want to replace that with the literal `"-1"`. The risk is culture. `decimal.ToString()` uses the current culture's negative sign, which in some cultures is not a plain hyphen-minus. So the two are not identical in every locale. I need to look at where the tag is read back, probably a click handler that parses it or compares it against -1. If it parses with the current culture, a fixed `"-1"` might fail to parse in those locales where the formatted value used to work. If it compares strings or parses invariantly, the literal is at least as good and arguably more predictable. I should check that consumer before settling on this, since it is the one place the cleanup could change behaviour.

Nothing else should have to change. Both currency menu builders get the same edit so they stay consistent. Both caption assignments for `RdbCUST` also stay in line with each other, and `m_sMCUST` is still set from the same language entry.

For testing, I want to pin down the following. Each starting digit system still checks the right radio button. Digits, q/Q/², Backspace and Esc still reach their handlers. The sign change still flips both positive and negative values, including in HEX. The CUST caption still reads "name [base]". Choosing the base-currency menu item still works under a culture with a non-ASCII minus sign.